The device manager's main window has no way to work on NVM images or to set up multicast address filtering. Users have to go to other tools to insert an OAS image into firmware, to build a flash image from a module, or to edit IGMP/MLD filtering rules. Both features should be available as tabs in the main window, labelled "NVM Image Manager" and "Multicast Address Filtering".

Form1 builds its tabs in a fixed sequence. Each one is a TabPage field paired with a control field, and both are assigned in a single call to AddPage(control, title). The list ends with SLAC Configuration, Diagnostics and Debug Message Viewer. The two new features already exist as controls, NvmImageManagerTab and Base_AddressFilteringTab, but the form never creates them, so users cannot reach them. The fix follows the existing pattern. I add a public TabPage field and a public control field for each, then two AddPage calls after the Debug Message Viewer one, so the new tabs come last and the order of the existing tabs does not change. I am not writing a separate window or a second way of building tabs, because AddPage already handles hosting the controls.

The risk is mostly inside the controls. Tests should check that inserting an OAS image appends the OAS entry after the firmware bytes, and that a priority of 251 produces no output file. They should check that making a flash image writes the header and then the module bytes. For address filtering, the IGMP and MLD pages should each have GetMaxRuleCount() rule rows, each visible, each parented to its page and each at a distinct Top.